Saving connection settings through GravaDadosConexao fails whenever the settings already stored are wrong, for example a bad password. The new, correct settings are then never written, so a broken configuration cannot be repaired. Wrong stored settings should no longer block saving correct ones.

Today ConexaoGravaDadosBD first opens the connection with the stored settings through InicializaConexaoBanco. If that fails, it logs "Erro ao abrir conexão" and returns MsgErro_param before the incoming XML is saved. So a bad stored password locks the stored settings in place. I intend to keep the attempt and the log entry but drop the early return, so the code goes on to save and validate the new envelope. I keep the attempt rather than removing it because the log of the failure is still useful. The doc comment has to say that a failure with the stored settings is now only logged.

For the test, I extend the existing case. I write an ini with Senha=errada. Calling GravaDadosConexao with the good XML must then return "" and leave Senha=mdfe in the ini. Sending XML whose password is wrong must still return a message starting with "Erro na conexão!". That keeps validation of the new settings in force.